The enemy AI script carries redundant and dead code that makes it harder to read and produces compiler warnings. Some booleans are built with needless ternaries or double negations. Locals are computed in the raycast branch and never used. The spark routine checks the same waypoint conditions twice under two loop variables. The goal is a cleanup that changes no behaviour. Sound settings, the two-second opening of the first enemy group, damage raycasts and spark selection should all work exactly as they do now, with less noise.

Several spots in `CharacterEnemyAI` do extra work for nothing. `Start` compares the `MusicOn` preference to "True" and then passes the result through `? true : false`. The result is already a bool, so the plain comparison is enough. The first-group check is written as `(Time.time <= 2) != true`, which means exactly `Time.time > 2`. Writing it that way reads more cleanly and keeps the same boundary: at exactly 2 seconds the group still does not open. In the damage raycast, `SRaycastHitPoint` and the reflected `direction` are computed and never used, so both can go. The only thing that decides damage is whether `hit.collider.tag` is "Player".

`spark` is the messiest. It declares `int i` outside the loop, iterates with `go`, and copies `go` into `i`. It then runs the null and `activeSelf` checks once on `enemyWaypoints[go]` and again on `enemyWaypoints[i]`, and the `PatrolBehavior` check indexes with `go`. I'll make `i` the loop variable, drop the first copy of the checks, and keep the second. The order of the skip conditions stays the same: null first, then inactive, then patrol. A null entry is still skipped before `activeSelf` is dereferenced. The body after those guards keeps using `i`, so nothing else in the method needs touching.

The same kind of tidy-up goes into the neighbouring scripts. That means the boolean ternary in `MiniTankAI`, a redundant parenthesis in `LevelMenu`, an unused counter in `ObjectGenerator`, and an unused instantiate result in `HeliInstantiate`. A test only has to pin down that behaviour is unchanged. The first group should open only after `Time.time` passes 2, inactive, missing and patrolling waypoints should still be skipped in `spark`, and sound should follow the preference.